When a listing is opened from Search and the user changes sort or filter settings in the sort and filter popup, pressing Done does not refresh that listing to reflect the new choices. Such a listing should update in place when Done is pressed, so the new sort or filter takes effect immediately.

Right now the SortFilter command opens the popup by building a SortFilterPage with only the pane type, then sets ArticleTypeName from _sortFilterName through an object initializer. The popup gets no signal about where the listing came from, so it has no way to handle a listing reached from Search differently from a normal one. The view model already tracks IsVisibleBackPage, which probably marks a listing opened from Search (it shows a back control). I'll pass that flag into the popup together with the article type name, as constructor arguments, so the page has both values when it is built rather than after.

That means SortFilterPage needs a constructor taking the pane type, the name and the flag, and on Done it needs to refresh the current listing in place when the flag is set. I still need to check what Done does today for the normal path and keep that unchanged. Any other callers of the old one-argument constructor also need checking. Tests should confirm that a listing opened from Search re-sorts or re-filters on Done, and that listings opened the usual way behave as before.